Tests need a simple way to load a level the same way the game does, where the level finishes loading at the end of a frame, and to have that scene contain a popup root already holding specific popup views. Without this, popup tests can't easily reproduce the in-game scene setup.

The static Game helper currently only instantiates the Manager prefab from Resources and advances one frame with Engine.Frame(). Tests have no way to load a level the way the game does. Application.LoadLevel only takes effect at the end of the frame. Any popup root a test builds before that point is probably destroyed along with the old scene. So I subscribe to Engine.LevelLoaded, and in that handler I create a GameObject named PopupManager.POPUP_ROOT_NAME with a PopupRoot component. I fill its preloadPopupList by loading each named prefab from PopupManager.POPUP_RESOURCE_PATH and taking its PopupController. Then I call Engine.Frame() so the load actually finishes.

The handler unsubscribes itself first, so a later load in the same test does not rebuild the root. A local function makes that self-removal simple. A popup name that does not match any prefab makes the cast yield null and throws, which is acceptable for a test helper. With no popups passed, the list is just empty. A test should check that after Load returns, the root exists under the expected name and its list matches the requested popups in order.